Every catch block in this form's event handlers holds the logger instance in a local variable called `gg`. The name says nothing about what the variable is. Anyone reading or searching the error-handling code has to look at the right-hand side to see that it is the `CLogger` singleton. Rename this local in every handler so that it plainly identifies the logger. Keep the logging behaviour exactly as it is: the same `GetInstance` call, the same `WriteErrorLog` message format with the exception message, stack trace and timestamp, and the same per-handler catch structure. This is a readability cleanup with no functional change.

Across this form, in the `DrabeRa` namespace, each handler wraps its body in a try/catch. The catch fetches `CLogger.GetInstance()` into a local named `gg` and then calls `gg.WriteErrorLog` with a string built from `ex.Message`, `ex.StackTrace` and `DateTime.Now`. The pattern repeats in many handlers, including `btnDelAllSrc_Click`, `btnDelSrc_Click`, `btnDelAllDest_Click`, `btnDelDest_Click`, `btnDeleteAll_Click`, `btnDeleteSelected_Click` and `showMappingdg_CurrentCellDirtyStateChanged`. Some of these blocks declare the local with the explicit type `CLogger` and others use `var`.

Behaviour is fine. The only problem is the name `gg`, which carries no meaning, so a reader has to parse the initializer to learn what it is. Because the same block is copy-pasted so many times, the name has spread everywhere. The fix is to rename it to `logger` in every catch block.

I considered larger refactors. One is pulling the repeated logging into a single private helper that takes the exception. Another is holding the logger in a field. Either would cut the duplication, but either also changes the structure of the class, and the request is only about naming. A helper would also change where the call happens, which matters to anyone reading stack traces through it. So I keep each catch block as it is and change only the identifier.

I am also leaving the mix of `var` and `CLogger` declarations alone. Unifying them would be cosmetic churn beyond the goal, and it affects nothing at runtime. The format string stays byte-for-byte the same, including its leading space and the double space before the timestamp, so log output is unchanged.

There are few edge cases. Each catch block is its own scope, so naming the local `logger` in every block cannot collide between blocks. What I need to check is whether the form already has a field or property called `logger`. If it does, the new local would shadow it inside the catch, which still compiles but could confuse readers. I also need to check each method body outside its try for a local named `logger`, because C# forbids a nested scope from declaring a local with the same name as one in an enclosing scope, and that would be a compile error. A simple search of the file settles both. I also need to catch every occurrence. Missing one would leave a stray `gg` that either fails to compile, if only the declaration was renamed, or quietly keeps the old name. After the rename, searching the file for `gg` should find no remaining references in the handlers.

Nothing outside this file has to change, since these are method-local variables. Testing is just a build plus a check that logging still works: force an exception in one of the handlers, for example by making a delete handler act on an empty selection if that throws, and confirm `WriteErrorLog` still writes an entry with the message, stack trace and timestamp in the same layout as before. No existing behaviour should differ, so the change should pass any current tests unchanged.